When the player is caught, the animation body that takes over the camera is spawned with a wrong rotation, often tilted or facing away from where the player was looking. It should stand upright and face the player's view direction, so the death sequence looks right.

In PlayerController the spawn rotation starts from Quaternion.LookRotation of the camera's forward. It then builds a new Quaternion(0, rot.y, rot.z, 0) from the raw components. Copying two components and zeroing x and w does not isolate any angle. The result is some unrelated orientation, which usually tilts the body or flips its facing once the look direction has any yaw or pitch. What I want is only the yaw. Quaternion.Euler(0, rot.eulerAngles.y, 0) gives that directly, so the body stays upright regardless of camera pitch. I could project the camera forward onto the horizontal plane instead, but that breaks down when the camera looks straight up or down.

The level flow test needs to turn the player before the catch. Otherwise the default facing hides the bug. I'll feed "Mouse X" briefly, let things settle, call Caught, then find the AnimationBodyController and assert its forward matches the player's forward within a small tolerance. That assumes the player transform carries the yaw, which is probably how the mouse look is split, but it's worth checking.